Printed labels can show the DATE and TIME fields in odd forms on machines that use a non-English regional setting. Those two fields use the current culture, while DATE_DDMMYY already uses a fixed one. The fields should come out the same on every workstation, because labels and scanners read them.

The Printer builds its placeholder map from `p.Completed ?? p.Started`. DATE and TIME are formatted with `time.ToString("yyyy-MM-dd")` and `time.ToString("HH:mm:ss")` and no format provider, so they follow the thread's current culture. The ':' in a custom format is the culture's time separator, and '-' is a literal, so TIME probably carries the most risk. A culture that uses '.' as its time separator would print something like 14.05.30. Some cultures also use a non-Gregorian calendar, which changes the year. DATE_DDMMYY, a few lines below, already passes `CultureInfo.InvariantCulture`.

I pass InvariantCulture to both calls, which matches DATE_DDMMYY. Setting the thread culture globally would touch UI text elsewhere, so I keep the fix local. A test should set a culture with a different time separator, render a print, and check that TIME has colons and DATE stays yyyy-MM-dd.